The comments in the reputation server class use shouted all-caps labels: "SESSION", "SAFE HAVENS:", "DEATH", "FULL HEALTH". One comment, about "the mechanism test", is a fragment that a reader new to the code cannot follow. Elsewhere in the reputation code the comments are being reworded into plain sentences that stand on their own. This class should read the same way, so that each comment says in ordinary words what the code next to it does. No behaviour should change.

Several comments in ReputationServer still lean on capitalised tags. The class summary says it owns the SESSION. The world-load code has "SAFE HAVENS:" before reading lordsladies-havens.json through WorldFiles.Read. The per-object tick marks its branches with DEATH, where it reads ZDOVars.s_dead, and FULL HEALTH, where it reads s_maxHealth. Those tags look like references to sections of some outside rule book. The comment before StoreSelfCheck.Run is worse. It calls the check "the mechanism test" and is written as two lowercase fragments, so it never says plainly that the check runs in the world's own folder before the first write and that a failure leaves the session read-only.

Other reputation files are dropping their section references and jargon, so I am doing the same here for consistency. Each tag becomes ordinary sentence case. The havens comment becomes a full sentence. The self-check comment calls it the store's self-check and keeps both facts: where it runs and what a failure does to _readOnly.

I am also tempted to finish the full-health comment with a period, but I will leave that sentence's ending alone. I am not restructuring any of these comments beyond the wording. The nearby explanations of DeadHandled and the half-point health tolerance are already clear, so they stay as they are.

Only comments change, so no test can catch a difference. The build just has to compile. Before I stop, I should skim the rest of the file for other all-caps tags or "section" references that I have missed.